The code-dictionary (TorzsKodSzotar) cleanup code tags each master-data type through a different enum or constant source depending on which form deletes the entry. This makes the type values hard to keep in step. All master-data deletions should tell their type the same way, from one shared definition, so the hidden dictionary rows are always matched reliably.

When an other-benefit (EGYEBJUT) entry is deleted, this form also deletes the TorzsKodSzotar rows whose UjAzon points at it. It filters those rows by comparing TorzsTipus against (int)TorzsTipus.EgyebJut. The other delete paths each use their own source for the same idea: Torzs.Biztosito, TorzsKodSzotar.TorzsTipusok.NEMREND and Segedeszkoz.TorzsTipusok.TBELLATAS. With that many parallel definitions, one numeric value can drift from the value used when the rows are written. A drifted value would leave rows pointing at deleted codes. I am switching every site to the single Allando.TorzsTipus enum. Here that means Allando.TorzsTipus.EgyebJuttatas. I am not adding more local aliases. The old enums may still have other users, which I still need to check before removing them.

The delete and the dictionary cleanup stay in the same save, so a failed save still leaves both in place. A test should delete an other-benefit entry and check two things: the matching dictionary rows of this type are gone, and rows of other types that share the same UjAzon are kept. Related cleanup in the wider change also calls KIVASzerintAdozik directly on Szamfejtes.